The formation popup on the action bar does not work: UIFormationSet is an empty static class. It cannot be placed in a scene or found by other UI code. Players need the row of formation buttons to open and close from the action bar, close after a pick, and stay open while hovered.

Right now UIFormationSet is an empty static class. Nothing can hold a reference to it, it has no state, and it cannot sit on a GameObject. The ability bar, portrait bar, locked door tooltip and other HUD pieces are getting the same treatment: each becomes a SingletonBehavior with a small working surface. So I'm making this a SingletonBehavior<UIFormationSet> as well. Callers can then reach the instance and call Toggle, OnChildClick and OnChildHover.

The open state should live on a Content child, not on the component's own GameObject. Otherwise closing the popup would also disable the object that receives Toggle. IsOpen falls back to gameObject.activeSelf when Content is unassigned, and SetOpen does nothing in that case. That avoids null references in a prefab that isn't wired up yet, though Toggle then has no visible effect there. OnChildClick closes the popup. OnChildHover only records ChildHovered, so whichever code decides on auto-closing can check it. The callers on the action bar and the formation buttons still need to be hooked up. A test should check that Toggle flips IsOpen, that a child click leaves it closed, and that hover sets and clears ChildHovered.